The single-panel camera and movie handling misbehaves in a few ways. When a camera is turned off right after being turned on, a pending retry can switch it back on. After moving on to the next picture, pressing the same camera button may not start the camera again. A portrait or square movie is stretched out of shape instead of keeping its aspect. I want a camera that is turned off to stay off, a camera that fails to start to be retried, and every movie to keep its proportions. Presenters rely on these buttons and panels during a round.

A camera button sets `stock` to the chosen camera, and `WebCamOff` sets it back to 10, which means no camera. A `WaitWebCamData` coroutine starts the camera anew when it has not begun playing within about half a second. `WebCamOff` never stops that coroutine, so turning the camera off soon after turning it on probably lets the retry bring it back. `PanelCreate_One` resets the button colours through `ResetWebCam` but leaves `stock` as it was. The next press of the same button probably reads as "turn off" even though no camera shows.

My fix is to set `stock = 10` and call `StopCoroutine("WaitWebCamData")` both in `WebCamOff` and at the top of `PanelCreate_One`. I prefer this to adding checks inside the coroutine, because it keeps a single meaning for 10. The movie-sizing block in `Update` runs while `movieStart` is set. I make it also require `stock == 10`, so it waits while a camera shows and carries on once the camera is off, instead of sizing the panel underneath the camera.

The sizing itself is wrong for tall movies. The panel starts at 3 by 1.6875. For `movieResolutionX < movieResolutionY` the width becomes 3 × w / h while the height stays 1.6875, so the shape is distorted. A square movie matches neither branch and stays 3 by 1.6875. I change the fallback so that, with a nonzero height, the width is 1.6875 × w / h. That covers both portrait and square movies and avoids dividing by zero. The landscape branch stays as it is. I also dispose the `WWW` once the texture has been taken from it.

The round test pins down each of these behaviours. Pressing camera button 1 twice and waiting 0.6 s must leave "sea" on the panel. A camera that is stopped by hand must be playing again after 0.6 s and be the panel's texture. After advancing to the tree picture, a single press of button 1 must show a playing `WebCamTexture`. For the portrait movie, the test helper `G.Movie` needs width and height parameters, defaulting to 640 by 360, so it can write a 360×640 file. Once that movie plays, the scale must be (1.6875 × 360 / 640, 1, 1.6875).